This code fails to build when the project targets an older framework or C# language level, where index-from-end syntax is unavailable and a device's mean engine speed is no longer an int. The recording-block logic and data-rate calculation must compile with unchanged behaviour.

When a source is added, the code takes the last entry of recBlockList with the from-end index operator, recBlockList[^1]. That operator needs the System.Index type, which older target frameworks lack, so the line will not compile there. Indexing with recBlockList.Count - 1 does the same thing on any framework. The list can't be empty at that point, because the code just before it adds a block when needed, so the arithmetic is as safe as the old form. I'm leaving the rest of the block logic as it is.

In the data-rate calculation, dataRateBytes comes from device.MeanEngineSpeed, which is probably no longer an int after the related changes. SamplingRate.GetKbPerSecRate still seems to take an integer, so I add an explicit (int) cast. That cast truncates any fractional part. I still need to check whether truncation or rounding is correct there, and whether other callers of MeanEngineSpeed need the same cast. A test should confirm that the last-block selection and the computed minimum KB/s rate match the results from before.